The DataConvert helpers in VeldaTro.Britenix.Portable.Library are cluttered with explicit (int) casts on array lengths: in loop bounds, when counting split pieces, and in the index checks of the UsedCode and UsedLocation helpers. Array.Length is already an int, so these casts add nothing and make readers wonder whether a narrowing conversion is happening. The same noise appears where NumBytes is written to a BinaryWriter in a related file. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same, including what gets written to the binary headers.

Throughout this file, array lengths are wrapped in (int) casts. That happens when num is set from strArrays.Length after splitting MultiAsString, in the for-loop bounds over strArrays, strArrays1 and numArray, and in the bounds checks inside UsedCode, UsedLocation and the two width-based helpers. Those checks compare Index or Index + i against binaryRecordRef.Length or recordRef.Length. Length on a single-dimensional array is an int in C#, so each cast is an identity conversion. It compiles to nothing and only suggests that the type needs converting when it does not.

Removing the casts changes no comparison and no arithmetic. The bounds stay strict less-than in the loops and in UsedCode and UsedLocation. In the width loops, the break still happens when Index + i is greater than or equal to the length. The empty-array path, where num is 0 and an empty int array comes back, stays as it is. So does the later "num > 0x7fffffffL || num < -2147483648L" check in the validation method. That comparison is already meaningless for an int, but it is outside this cleanup, and I am not touching it here.

I could use LongLength, or switch some loops to foreach, since several of them copy the array into a local (strArrays1, numArray) only to index it. That would be a bigger restructure, with more risk of accidentally changing the num1 counter logic in the parsing loops. The goal is to lower reading friction without moving behaviour, so I only remove the casts and leave the loop shapes, the local copies and the variable names alone.

The related file that builds binary headers calls bw.Write((int)(NumBytes)). For the output to stay identical, the overload chosen must stay BinaryWriter.Write(int), which writes the 4 bytes the comment promises. That only holds if NumBytes is declared as int. It probably is, since it is also passed to the MemoryStream constructor as NumBytes + 1, but I'll confirm the declaration before dropping the cast. If it were a long, a short or some other type, removing the cast would silently change the header width and break readers of the format. Both header writers, the one using the default encoding and the one using Unicode, get the same treatment.

A few other spots deserve a glance but not a change here. One is the char-to-short masking in UsedCode, where the casts to short are real narrowing conversions and must stay. Another is any other (int) cast in the project on something that is not already an int. I am only removing casts whose operand is provably int.

For testing, the parsing routines should return the same arrays as before. That includes an input with adjacent separators such as ", ", where the comment says empty pieces are skipped, and an input that splits into nothing. The UsedCode and UsedLocation family should leave the array untouched when Index equals the length, and should stop cleanly when Index + Width runs past the end. For the header writers, a test should assert that the first four bytes of the stream encode NumBytes as a little-endian int, followed by 3001 and then 102 or 101.